The shared enumerations in clGlobal for languages and calculation line types have been renamed and tidied, with several duplicate language spellings folded into one member each. The Calculation form still uses the old member names, so it no longer builds against the updated clGlobal. It needs to use the current names while behaving exactly as before: the same rows go onto tickets, the same document is chosen for each customer language, and the cancellation insurance line is still rebuilt from the same base. Otherwise the reservation calculation screen cannot be used.

Today this form uses clGlobal.Languages and clGlobal.calcType in several places. Language defaults to Nederlands. The ticket loop reads rows 1 to Rows.Count - 2 and keeps only rows whose UserData is NormalProduct or TouristTax. The document lookup uses Select Case: Unknown or Nederlands gives ST2(50), Francais gives ST2(51), Deutsch or Duits gives ST2(52), and Englisch gives ST2(53). The insurance recalculation walks the rows backwards and skips those marked Text. It then adds the premium line, typed TouristTax, at AnnulationSub * ST2(91) / 100. None of these names exist any more, so each one has to be pointed at its current counterpart.

The mapping I use matches the one the sibling Calculation file uses. Comment rows become enComment, which is the value that file writes into UserData, so my comparisons agree with how rows get tagged. Of the two line types that go onto tickets, the plain product maps to enAutomatic and the tourist-tax/manual one maps to enManual. That fits the sibling file, which styles rows as "manual", "to" or "automatic" from fldcalc. For languages, Nederlands becomes Dutch, Unknown becomes Undefined, Francais becomes French and Englisch becomes English. Deutsch and Duits collapse into a single German case. Keeping the old names as aliases would also compile, but it would keep the duplicate spellings alive, and other files are already moving to the new names.

The real risk is numeric values. UserData and fldcalc are compared as numbers, and fldcalc is also used as an index into mTotal. So I still need to check in clGlobal that enAutomatic, enManual and enComment have the same values as the members they replace. If they differ, stored reservation lines would change meaning. The same goes for German: if Deutsch and Duits had different values, customers saved with the one that no longer has a member might stop matching and get no document. That needs a look at how customer languages are stored. The comment above the Addproduct call still says "typed TouristTax", which is probably worth a look too.

Tests should cover four things. First, a grid with automatic, manual and comment rows sends only the first two onto the ticket, and the last row is never read. Second, each language, including Undefined, selects the right ST2 document ID, from 50 to 53. Third, the insurance rebuild leaves comment rows alone, replaces an existing insurance line instead of adding a second, and adds exactly one enManual line with the expected premium, for example 40 on a base of 800 at 5 percent. Fourth, whatever other files still use the old names need updating too, as frmRenewreservations and frmReservation already are.